In MergedFleetLabels, the label-clearing methods use placeholder local names. The loop counter in the clear-all path is `num`, and the two bounding boxes in ClearDissociatedLabels are `rect` and `rect2`. A reader cannot tell which box is the merged label's own area and which is the individual fleet label's, so the overlap check is hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In the clear-all routine, `num` counts how many times the backward RemoveLabel sweep has run. The loop repeats while that count is under 10 and `mergedLabels` is still non-empty. Calling it `passCount` says this directly. In ClearDissociatedLabels, `rect` is filled by this object's own ComputeBoundingBox, and `rect2` is refilled by each FleetLabel's ComputeBoundingBox inside the backward loop. A label is removed when the first box does not overlap the second. I'm naming them `buttonsBox` and `labelBox`, since the merged container's area is probably what the buttons occupy, and the check then reads as "the label is no longer under the buttons". I want to double-check that assumption against ComputeBoundingBox before I commit to the name.

This is purely a rename, the same cleanup as in EconomyPanel's OnGameCreated. There, `list` and `list2` become `luxuryResources` and `strategicResources`. No comparison, bound, or iteration order changes. The pass limit of 10, the reverse indexing, the Gui.Assert on an empty list, and the Overlaps direction all stay as they are. The names are local, so there are no callers to update. A compile and the existing behaviour are enough. If there is a test, it should still show that dissociated labels are removed and that clearing ends with an empty list.